The light-colour and state enums on GameLight, GhostObject and LevelObject, along with some helper methods such as the ones in FollowingMob, have cryptic one- or two-letter names like NG, OG, PG, QG, O and R. This makes call sites unreadable. Give them descriptive names across the project, with no change in behaviour.

LightMesh takes a GameLight.NG in GetColourFromType and UpdateColors. NG is really the light colour (None, Red, Green, Blue, Ghost, Absorber and so on), but nothing in the name says so. GetColourFromType casts the value to int and moves values with bit 32 set down by 24 before indexing colourLookup. The rename doesn't touch that integer handling, because only the type name changes and the underlying values stay as they are. Renaming the enum to LightColour also means updating every signature and case label that uses it. Here that is the two LightMesh parameter types. Elsewhere it covers Lens, LensBase, Light2D.StartLight, the BuildParameters material getters, OverlapTrigger, SpongeAnimationCallback and the FollowingMob overrides.

I'll do the sibling renames in the same pass: OG to LightState, PG to GhostType, QG to ObjectState, and O/R to Steer/Retarget. That way the build never sits half-renamed. Unity serializes enums by integer, so inspector fields like overrideColour and ghostType should keep their saved values. I'll still check a couple of scenes and prefabs to be sure. The test is a clean compile with no remaining references to the old names, and light colours rendering exactly as before.